Several data-access methods in the Financial.Access layer have misspelled parameter names. The directory-type code appears as `pDirdTypeCode`, and similar typos exist elsewhere, such as `reciveUnitID` and `pIsInclodeDelete`. These names show up in IntelliSense, in the XML doc comments and to any caller using named arguments, so they look sloppy and are easy to mistype. The parameters should be spelled correctly, with no change in behaviour.

In `SelectBaseDataByDirTypeCodeAndDirVersion`, the second parameter is named `pDirdTypeCode`. Its `<param>` tag uses the same spelling, and its value is bound to `@DIR_TYPE_CODE` in the query. Nothing about the logic is wrong. The stray "d" is only a typo, and the same typo is repeated in sibling methods that query by `DIR_TYPE_CODE`. Parameter renames are behaviour-neutral for positional callers. C# callers using named arguments (`pDirdTypeCode: ...`) would stop compiling, though, so I still need to search the solution for such call sites. I rename the parameter and its doc tag together so the XML documentation doesn't warn about a missing or unknown param. I keep the method name and the SQL parameter name `@DIR_TYPE_CODE` exactly as they are.

I'm doing the same sweep in the other files with this pattern, and fixing `reciveUnitID` and `pIsInclodeDelete` while I'm there. I am deliberately not touching type names like `AttributeItmeModel` or table columns like `ATTRIBUTE_ITME` and `IS_DEFULT`. Those are tied to the database and to public types, so renaming them is a much bigger change. No new tests are needed. The existing build and any query tests should pass unchanged, which confirms the same values still reach the same SQL parameters.